On the list page, an entry whose title contains characters like <, >, & or a single quote breaks the row: the markup in the title is rendered as HTML and a quote cuts off the link's tooltip. Titles should show literally, both as link text and tooltip. Also, a visitor without a user code is sent away by script, but the page keeps rendering behind that script, which it should not.

Today, when myUserCode is missing or empty, Page_Load writes a script that sends the top window to Index.htm and closes itself. Only the else branch is skipped, so the rest of the page lifecycle still runs and its output follows the script. Ending the response right after the write stops that. In the item-bound handler, the cell 2 text goes raw into both the title attribute (single-quoted) and the anchor body of the ShowZXTCInfo.aspx link. Any markup in a title is interpreted, and an apostrophe ends the attribute early.

I'll run the text through Server.HtmlEncode in both places. HtmlEncode probably does not escape single quotes, and the attribute is single-quoted, so the title value also needs ' replaced with &#39;. For the link body I'll truncate first, using the trimmed text and the existing check of length over 30, then encode, so an entity is never cut in half and the 30 visible characters stay as they are. One thing to check is whether the bound cell text is already encoded. If it is, this would double-encode it. A test should bind a title with <, & and an apostrophe, both over and under 30 characters, and confirm the literal text shows in the tooltip and the link. It should also confirm that a request with no user code gets nothing after the redirect script.